When a quest is completed and the server's reply leaves out some reward or boss point fields, the client still shows the values from an earlier completion. Each completion should begin with clean reward and boss point state, so stale rewards never show up.

At the start of a completion request, AS_ClientCompleteQuest works out isAlreadyClear and resets firstRewardMagicStone and the point event counters. It leaves the other reward fields and the boss point fields alone, and a comment says that these keep earlier values when a reply omits them. The client object is probably reused across quests. So if one reply sets rewardItemID or bossPointAdded and the next reply leaves them out, the old reward or boss total carries over into the next result screen.

I am going to zero every one of these fields next to the existing firstRewardMagicStone reset: rewardItemID, rewardItemCount, the ExGachaTicket ID and count, rewardCharID, all the matching firstReward fields, bossPointAdded and totalBossPoint. I will also rewrite the comment to match. Resetting them when the request is sent, rather than defaulting each field while parsing the reply, keeps every reset in one place. It also means a reply that fails partway does not leave old data behind. This only works if 0 means "no reward" to whatever reads these fields, and that still needs a check. A test should run two completions in a row, where the second reply leaves out the reward and boss fields, and confirm that all of those fields read 0 afterward.